The speech recognizer class is fragile in several ways. Constructing it on Mono fails because the microphone capture object it creates is tied to Windows. If nobody has subscribed to the result or end-of-recognition events, recognition crashes with a null reference instead of just running. When the final audio packet is flagged, a stray one-byte write goes to the engine. Each streamed audio buffer is also held back by a fixed half-second delay, so live recognition lags. The recognizer should work on both Windows and Mono, tolerate missing subscribers, and stream without artificial delays.

Right now the recognizer holds a `WaveInStream` and builds it in the constructor with device 0 and a 16 kHz, 16-bit, mono format. That class depends on the Windows waveIn API, so the constructor alone breaks on Mono. I want the field typed as `IWaveIn` so that what follows (subscribing to `DataAvailable`, starting, stopping) goes through the interface. On .NET I'll use `WaveInEvent` with the same device number and format. When `Type.GetType("Mono.Runtime")` is non-null, I'll use `Microphone.WaveFileIn` instead. That type isn't defined in this file, so I still need to check that it implements `IWaveIn` and raises `DataAvailable` with the same 16 kHz mono data. Also, `WaveInStream` took a window handle of null. `WaveInEvent` raises its callbacks on its own thread rather than through a window message, which suits the existing handler, since it pushes buffers to the engine and raises `DataArrived` from there.

The second problem is event raising. `DataArrived` and `ISREnd` are invoked directly in several places: the partial-result loop, the final drain after the last audio packet, the finally block that calls `QISRFini`, the file-based path, and the live `wis_DataAvailable` handler. A caller that only cares about the end event, or about no events at all, gets a `NullReferenceException`. In the finally block that exception would also replace whatever exception was already propagating. Switching every site to the null-conditional invoke fixes all of them the same way. I don't want to add a no-op default subscriber, because that changes the event's public shape and is less obvious.

Third, the last-packet write passes `ptr` with length 1. When that write happens, the buffer behind `ptr` holds nothing meaningful for a final marker, so the engine receives one garbage byte of audio. With 16-bit samples, a single odd byte can also misalign the stream. The intent is just to signal `ISR_AUDIO_SAMPLE_LAST`, so I'll pass `IntPtr.Zero` with length 0. The error check and its message stay the same.

Fourth, `wis_DataAvailable` sleeps 500 ms after every buffer before freeing it. The old comment says this keeps frames from being sent too fast. For live capture, though, the microphone already paces the data. Sleeping inside the capture callback stalls that callback, so buffers pile up or get dropped, and results arrive noticeably late. Removing the sleep is right for the live path. The file-reading path has its own pacing, and I'll leave that alone. The `Marshal.FreeHGlobal(ptr)` that follows still runs.

Edge cases to consider: on Mono, the choice of capture source is fixed at construction, so the Mono check must be reliable. Also, `ISREnd` in the file path fires only when the loop reaches completion, and I'm not changing that behaviour here. Other callers that referenced `WaveInStream`-specific members through this field would stop compiling, so I need to look for them. Any project settings that pin the NAudio version also need a check, because `WaveInEvent` must be available.

Tests should pin down four things. Recognition with no subscribers to `DataArrived` or `ISREnd` completes without throwing. The final write is issued with a zero pointer and zero length alongside the last-sample status. Constructing the recognizer under a Mono-like environment selects the non-Windows capture source. The live data handler returns promptly rather than blocking for half a second per buffer.